The unit code does not hang together. The move, repel and attack states each reach into ViewUnit and StateParam under their own names: unitStateMachine or myFSM for the state machine, controller or MyCC for the character controller, movePos, vecTarget, vec, flt or time for parameters. ViewUnit also lacks the inspector-assigned transforms and tuning values that the goblin and hedgehog move states expect. I want one consistent set of names across ViewUnit, StateParam and the states, so the project compiles again and a repel or stop-move request reaches its state with the values that state actually reads.

ViewUnit keeps its state machine in a protected mStateMachine. MoveState and RepelState call it unitStateMachine, while the goblin and hedgehog states call it myFSM. None of those match, and the states need it public anyway to call SetTargets and ChangeState. The repel entry point packs args[0] into param.flt and the x offset into param.vec, but RepelState reads param.time and param.movePos. So even where the code compiles, the values land in fields nobody reads. The stop-move path writes param.flt too. IsSubAttackSpeed reads AttackState.isSubAttackSpeed, which I am renaming to IsSubSpeed on the attack state side.

Only some of the names I settle on are the ones the states already lean on. I make mStateMachine public and use CController for the controller. I also reduce StateParam to targetPos, a Vector3, and targetObj, a boxed object. Repel and stop-move then box the float into targetObj, and RepelState casts it back with (float). The x offset goes into targetPos, which RepelState treats as the push direction whenever it is non-zero. The Repel comment in ViewUnit calls args[0] a duration, while RepelState treats it as a distance, so that meaning still needs a look. I also add the public fields the move states read: the head-ray transform, the tomb transform and angles, the left and right body rotations, the search, attack, radius and front distances, the mount point, the order tag, and a permanent-unit flag. The states' _searchRadius becomes attackRange.

The StopMove state and the StateParam definition both have to follow the new names, probably in the files not covered here. So does whatever exposes CController on ViewUnit, which probably lives elsewhere in the class. A test should check three things. First, that a repel request with a float and an int moves the unit along x, and that the cast still throws on other boxed types. Second, that stop-move receives its float. Third, that IsSubAttackSpeed reports the attack state's flag only while that state is current.